The report formats, Pdf333 among them, build every text, multi-line text and image holder with no position or size. When a layout file leaves a field out, or there is no layout at all, that field has no usable placement. It probably lands at the page origin, piled on top of the others, and the printed report is unreadable. Each format should carry a sensible built-in A4 layout: the header rows, the three photos, the comment block, the chart and the page number. A report should then come out legible even with an incomplete layout file, and existing layout files should still take precedence.

Right now the Pdf333 constructor only makes sure no holder is null. Every field gets a bare PdfTypeText, PdfTypeImage or PdfTypeMultiText with nothing set. The XML layout file is the only place a position can come from. If an element is missing, the holder keeps whatever the types default to. That is probably zero for Left and Bottom, and zero for the image width and height. The text would then draw in the bottom-left corner and the pictures would have no area at all. Pdf304, Pdf702, Pdf707 and PdfMain have the same problem, so this is not a Pdf333 quirk.

I could give PdfTypeText a non-zero default in its own constructor, but one value cannot fit every field. The fields need different coordinates. I could also ship a default layout file, but that does nothing for files that already exist and are partial. A shared base class for the header does not fit well either, because each format has its own set of fields. So I will set the coordinates where each holder is created, with object initializers in the constructor. The layout then lives next to the field list it describes.

The coordinates assume a PDF page with its origin at the bottom left, roughly A4 in points. That is probably right, but the drawing code still needs a look. The header starts at Bottom 810 and steps down 15 per row: bump-test date and result, then serial number and model, then company and division, then rapporteur and employee code. Below those come Pdf333's own rows. GasKindId and DataMode go at 735. The measured result and value pairs go at 720. The measured time, ShowInfo and Legend go at 705. Left columns sit at 40, right ones at 300, and the value columns after their labels sit at 110 or 350. The three photos are 160 by 120 at Bottom 570, placed at Left 40, 217 and 395. The comment block starts at 550 and holds 5 rows of 40 characters, 12 apart. The chart is 515 by 370 at Bottom 60, so it spans from 40 to 555 horizontally. The page number goes at 520, 15. The shared fields use the same values as in Pdf304 and Pdf702, so these reports look alike.

Edge cases. When the XML does contain an element, the serializer probably replaces the whole holder with a freshly built one. My defaults then do not survive for that field. That is what we want for complete elements. An element that gives only some of its attributes, though, probably falls back to the type defaults rather than these values, and I need to check that. I also need to confirm that the comment's lowest row stays above the chart's top edge. The comment is 5 rows at 12-point spacing below 550, and the chart top is at 430. Any other formats still built with bare holders need the same treatment.

The same kind of placement goes into every format constructor: Pdf304, Pdf702, Pdf707, PdfMain and the others built the same way. PdfMain has its own, more spacious layout, with a 14-row comment, an added-comment line and a map image in place of the chart.

A test should build Pdf333 with no XML and assert the header, photo, comment, chart and page values above. A second test should feed XML that overrides one field and check that only that field changes. A third should serialize a default object and read it back, to confirm the positions survive the round trip.